For URL downloads, each file's id is currently its destination name rather than the URL it was requested with. Results can't be reliably matched back to the requested file identifier, and two URLs with the same destination name probably get confused. The id should be the requested address.

When UrlDownloadStrategy builds its list, it creates each FidoFile after checking that a length is available. It passes fileId.DestinationName as the id and fileId.FileIdentifier as the download address. GetDownloadStream later receives that address as its url. The comment says this on purpose: the destination name "also serves as the file id."

That makes the id a local naming choice rather than the thing the caller asked for. Anything that keys on the id probably misreports or merges entries, for example matching results to requests or reporting progress and errors. This happens whenever two different URLs share a destination name. Errors in this method already report fileId.FileIdentifier, so the id is more consistent if it uses the same value.

I could instead change the consumers to look up files by destination name. But the id is the field meant for identity, so I will set it to fileId.FileIdentifier. The destination name stays in its own slot, and the download address stays FileIdentifier. The comment needs updating to match.

Duplicate URLs with different destination names would now share an id. Callers that index by id still need a look for that case.

A test should check that the FidoFile's id and download address both equal FileIdentifier. It should also check that its destination name is unchanged.